The level-formula helpers that compute count targets and times, and the pool max-coin helper, are padded with throwaway temporaries, zero-initialised variables that are overwritten straight away, and casts that do nothing. Tidy them so the formulas read plainly, with every returned value unchanged.

In CountTarget, the general branch declares num as 0, then assigns it an (int)-cast Mathf.Min of an integer expression and 50, then returns it. Both arguments are ints, so the int overload of Mathf.Min is probably the one chosen and the cast does nothing. I'll return the Mathf.Min call directly. CountTime is different. CountTarget(level) / 2f is a float, so the float overload applies and the truncating cast to int is still needed. There I only drop the redundant outer parentheses and the num temporary, and return the truncated product directly. GetPoolMaxCoin in the other file gets the same treatment: the declaration and the first assignment become one line, and the lv == 0 override stays as it is.

Nothing should change at runtime. That includes the early return of 2 and the truncation order in CountTime. A test should pin the values the comment gives: at level 5, CountTarget is 22 and CountTime is 67. At the cap, the target is 50 and the time is 187. It should also check that GetPoolMaxCoin(0) still returns 10.